When a sign drops its connection and a ping answers but the TCP port still refuses, recovery gives up: it clears the recovering state and raises "Reconn" even though nothing reconnected. Recovery should keep trying until the port accepts again. Only closing the connection should end it.

Recovery runs on its own thread. It pings until the device answers, then replaces the client and the stream, clears _recovering and raises "Reconn". The catch around the reconnect treats every exception the same way. It clears _recovering, raises "Reconn" and leaves the loop. So when the host answers the ping but the port refuses, the caller is told the connection is back while it isn't, and no further attempts are made.

I'll filter in the catch. Anything that isn't a ThreadAbortException gets logged through vtkLog.Error and the loop continues, starting again with the pings. The abort that Close uses still takes the old path: it clears _recovering and raises "Reconn". I'm keeping that behaviour rather than changing what Close reports. The pause between pings is still only the 120 ms ping timeout, so a port that keeps refusing means tight retries; that is acceptable for now. I'll also update the summary comment.

The test should show that while the port refuses, no event arrives and Recovering stays true. Once a listener starts on the port, "Reconn" should follow.